The TV board class is hard to read because nearly every type is written with its full namespace. TextMeshPro text and alignment types, generic lists, LINQ calls and the letter helper from the trivia contracts are all spelled out in full, so signatures and UI-building calls run long. In one spot, the choice list is cast to a collection interface just to read its count. I want the file to read like the rest of the UI code, with short type names and ordinary method calls. Nothing on screen or in how the board behaves should change.

Right now the file only imports UnityEngine and UnityEngine.UI. Everything else is spelled out at each use. The answered text and the Tile text field are declared as TMPro.TMP_Text, and alignment is passed as TMPro.TextAlignmentOptions.Left or .Center. The tile and badge lists are System.Collections.Generic.List, and ShowAnswered and ShowTiles take System.Collections.Generic.IReadOnlyList parameters. Counting the players who are here goes through System.Linq.Enumerable.Count as a static call. Tile names and letters come from Trivia.Contracts.QuestionReplies.Letter. ShowTiles casts choices to IReadOnlyCollection<string> twice, once for the row count and once for the loop bound.

Nothing is broken. The problem is noise. The long names hide what the code does, and the casts in ShowTiles make it look as if the count needed special handling. The fix is to import System.Collections.Generic, System.Linq, TMPro and Trivia.Contracts, then use the short names everywhere. I prefer this to aliasing a few types or only shortening the worst lines, because a partial cleanup leaves the file half in each style. Another file, LobbyList, is being brought into line the same way: it gains a System.Linq import and a plain FirstOrDefault call, so this matches.

The cast is the part I need to think about most. IReadOnlyList<string> already exposes Count through IReadOnlyCollection<string>, so choices.Count reaches the same property directly. Once System.Linq is imported, there is also a Count() extension method, which raises the question of ambiguity. Without parentheses, though, choices.Count is the property, and the property takes priority, so I can drop the casts. It's unclear why they were there. In ShowAnswered, players.Count(p => p.Here) is the LINQ extension with a predicate. The players.Count passed to RoomMode.IsCommunity stays the plain property. Both meanings sit side by side in that method, and the parentheses keep them apart. The row arithmetic must stay the same: (count + Columns - 1) / Columns, which the comment says gives 3 rows for 5 choices. The comment also says the loop only touches tiles below the choice count and leaves the rest as they were.

New using directives can bring in name clashes. TMPro and Trivia.Contracts each define many types, and if either one has a type named like something this file refers to unqualified, such as Tile, TvBadge or RoomMode, resolution could change or become ambiguous. Tile is a nested class, so it should win inside TvBoard anyway. I still need to check that Trivia.Contracts has no type whose name conflicts with the Tv* helpers or RoomMode. Color, Vector2 and RectTransform come from UnityEngine, and I don't expect TMPro to shadow them, but that is worth confirming when the project compiles.

Apart from the imports and call sites, nothing else in the file needs to change. The constants, the layout maths in Place, the colours and the text sizes all stay as they are. The Tile class keeps the same two fields with a shorter type name. QuestionReplies.Letter is called the same way for both the tile's object name and the letter text.

Since this is meant to change no behaviour, the important check is that the project builds cleanly with no new ambiguity errors. For a test, I would pin down ShowTiles: it should return the documented stack height for a given number of choices (the comment gives 394 for three rows), and it should set text only on the first choices.Count tiles. For ShowAnswered, a test should confirm that the answered count equals the number of players with Here set. These are exactly the spots where the count and LINQ calls were rewritten.